A recipe that needs an intermediate crafted item is rated by its direct materials only. Whatever biome the intermediate's own ingredients come from is ignored, and the intermediate itself ends up cached as Meadows. Nested recipes should pass their real tier up, and recipe loops must still terminate.

Right now `Of` checks the cache and then walks the resources. For an uncached inner recipe it writes a Meadows placeholder under `inner` and only then calls `Of(inner)`. That call's first step after the null check is `cache.TryGetValue`, which finds the placeholder and returns Meadows at once. So no inner recipe is ever walked: `deep` is always Meadows and never raises `best`. The placeholder also stays as the inner recipe's permanent cache entry. The cycle guard works, but it blocks every recursion, not only the looping ones.

The fix is to let each call mark itself as in progress. `Of` writes `cache[recipe] = Tier.Meadows` right after the cache miss, before the walk. A chain that loops back to a recipe still being walked stops on that entry. A fresh inner recipe has no entry, so it is walked for real. I need to confirm that the final tier is written to `cache[recipe]` at the end, so the placeholder gets overwritten. The `!cache.ContainsKey(inner)` test and the cached-value branch below it can stay as they are.

One edge case: in a loop, the recipe revisited while still in progress counts as Meadows at that point, which is an acceptable floor. Tests should check three things. A recipe whose only ingredient is an intermediate made from a later-biome material must report that later tier. The intermediate's own cached tier must be correct. Two recipes that need each other must still return without recursing forever.